When the main form opens, the player-move slider's maximum does not reliably follow the configured default limit. If the defaults are changed from their usual values, the slider can let a player pick more or fewer matches than allowed. It should match the default limit from the first deal.

The frmMain constructor sets up data bindings, resets the GUI and binds lblMatchesToTake to tbPlayerMove.Value. As far as I can tell, nothing in that path sizes the track bar to the current limit. The existing test compares the labels and tbPlayerMove.Maximum against whatever Settings.Default holds. With the stock settings, the slider's design-time maximum probably matches the default limit by coincidence, so the test passes without proving anything. The fix is to call resetTrackerBar() at the end of the constructor, after the binding is in place. That is better than setting Maximum in the designer, which would just hardcode another number that drifts from settings.

The test needs to pin this down with values that cannot match by accident. It sets DefaultTotal to 20 and DefaultLimit to 4, then asserts the literal "20", "4" and a Maximum of 4. Settings.Default is shared process state, so I restore it to 30 and 7 in a finally block. That way a failing assertion does not leak odd defaults into the other tests in the class.